The camera-network tests cannot exercise the MSU auto-setup and file store/recall flows. Querying auto-setup state fills no per-camera status, so the scan indicator and the ABB button have nothing to read. The converter-file store and recall give no exec status and no recalled number back. I want tests that cover these flows end to end against the simulated CNA. ABB should finish only on the selected camera and can be broken off. A store the panel marks as executing should report success on a later send. Recall and cancel should set and clear the recalled number.

Today the answer table handles CMDID_CHUAUTOSETUPREQ with a plain `A(...)` entry. That entry only sends SendChuAutoSetupReqCom and maps no value into CnaValue. The UI code in msuWindow.ScanIndicator checks the auto-setup state before it enables the buttons. Against this fake it would probably never see BlackABB or ReferenceStore become valid. The same gap exists for file store and recall. There are no command IDs or table rows for the recalled file number or the store/recall exec status. So the panel's "executing" mark for a stored file can never turn into a result.

The reply value already packs two fields: the setup kind in the upper byte and the AutoSetupStatus in the low byte. I will decode it with an `F` entry. A string table, s_autoSetups, maps the kind to the CnaValue member name. It follows the order the MultiIndicatorMultiValueConverter uses: ABB, AWB, the three hue channels, level, AWS, ABS, and Ref. I could add a separate command per setup kind, but that duplicates rows and would drift from the converter's order. A name table keeps it in one place, and SetAnswer with M(...) reuses the existing mapping path. Store and recall exec status use the same packing, with the file number in the upper byte. A small helper, SetExecStatus, writes the low byte into that file's slot of a CnaByteArrayValue. New command IDs cover the standard, converter and SR Live metadata files.

There are edge cases to handle. A kind at or beyond the table length must be ignored. I compare as uint so a negative shift result also falls out. In SetExecStatus the status array may still be null, so I allocate it to the given count. A file number of 0 or past the array length must not index out of range, and it should not set m_valid either.

The tests should pin down behaviour, not wiring. The auto-setup request returns true and makes BlackABB valid on camera 1 and ReferenceStore valid on camera 2. Starting ABB and then answering YES ends with AUTO_OK on camera 2, while camera 1's ABB and camera 2's AWB are not OK. A later AUTO_BREAK leaves camera 2 at AUTO_BREAK.

For the converter file, the test stores file 3 and then, as the panel does, marks slot 3 as EXEC. An unrelated send follows, SendCcuMode00Com, because the camera reports completion with the next reply. After it, slot 3 on camera 2 should read SUCCESS, and camera 1's store status should still be invalid. A recall of file 3 sets ConverterfileRecalledNo to 3, and cancel sets it to 0 while it stays valid. That last check matters because 0 is a real answer, not an absent one.